Plot commands given a location off the map are not handled properly. A column past the width wraps onto another plot: (8, 0) on an 8-wide map lands on (0, 1). A row far past the height reaches memory beyond the plot array and writes into team data. Editing a route, clearing a plot, adding a city, setting a start position or painting culture borders at an off-map location should leave the map untouched, and undoing those commands should leave it untouched too.

The plot commands (EditRoute, ClearPlot, AddCity, ChangeStartPositionStatus, and the PaintCulture paint command) take a MapLocation and go to the plot by its x and y. The plot index comes from the grid width, so nothing stops x reaching or passing the width, or y reaching or passing the height. With an 8 by 6 map, (8, 0) becomes plot (0, 1). (0, 4096) is past every plot the map holds, which probably puts it in the team records that follow the plots in memory. The fix is for each command to check the location against MapWidth and MapHeight before it touches anything, and to do nothing if the location is off the map. That check has to live somewhere the commands share, probably the command base or the plot lookup, so that every command gets it instead of each one repeating it. Undo also has to leave the map alone, so no old value may be captured or restored for a plot that was never changed.

The test builds a map with MapTests.Sized(8, 6) and takes its bytes. It then runs the five commands through Do and the paint command through PaintUndoRedo, using both the wrapping location (8, 0) and the far one (0, 4096). It checks that the bytes are identical when the paint command runs, and checks again after undoing all six. Comparing the full byte image is better than checking single fields: it catches writes anywhere, including in team data.